In the rainbow paint path of MagicPaint, a local variable that briefly holds the user's paint colour is named in PascalCase, unlike the other locals nearby. It should follow camelCase so the file reads consistently and is easier to maintain, with no change in behaviour.

The rainbow path nudges each channel of m_RainbowColor by a small random step, with each channel clamped between 50 and 254. It then calls SetColor, which recolours the brush and the particle start colour and also overwrites _PaintColor. To keep the user's chosen colour intact, the code saves _PaintColor into a local before the call and writes it back afterward. That local is called LastColor. The neighbouring locals, such as startX, startY and startIndex, use camelCase, so LastColor stands out and reads like a field or property rather than a temporary.

I'll rename it to lastColor in both places it is used, the save and the restore, and change nothing else. The variable is scoped to this method, so no other code refers to it. No test is needed beyond confirming that after a rainbow stroke _PaintColor still equals the colour the user picked.